The kitchen levels build a results screen of their own, and it is not the one Level 1 shows. Their title, score, buttons and stars are separate objects with different names, such as TitleText and ScoreText. So the finish screen looks and is named differently depending on the level, and tests have to know which naming each level uses. The blow-open doors also repeat the explosive setup by hand. I want the kitchen levels to show the same results layout as Level 1, with the same object names, plus their extra bonus and time lines. Their count-up pace should also be fixed explicitly.

Right now `Results<T>` builds the whole finish canvas itself. It adds an AudioSource and an Animator to `s.finishCanvas`. It creates Text objects named TitleText, ScoreText, BonusText, TimeText and, when asked, TimeBonusText, with the title disabled. It makes Restart and Continue buttons that start inactive, plus three hidden star objects, and wires all of these into the ScoreTotaling of type T. Level 1 probably gets its results from a shared builder, so the same screen is put together two ways, with different object names. The test that plays a level from the title has to look for "TitleText: PERFECT!" on kitchen levels. That is exactly the drift I want to remove.

My plan is to have the kitchen builder start from `ResultsCanvas(s)` and wire its title, score, restart, next and baskets into the component's TitleText, ScoreText, restartButton, continueButton and StarEvent fields. Only the parts Level 1 lacks get built locally: the bonus, time and optional time-bonus texts, the hit board, the victory marks and the sounds. I name those objects ResultBonus, ResultTime and ResultTimeBonus so they sit alongside the shared ResultTitle and ResultScore. Because the field names still end in "Text", a simple replace gives the object names. I could keep the private builder and just rename its objects, but then the two screens would keep drifting in layout and button behaviour. Reusing the shared canvas is the only way they stay the same. The old `Concat` over the text names goes away, and with it the `System.Linq` import.

There are some things to check. The old code disabled the title until the count ended, set both buttons inactive, and added the AudioSource and Animator to the canvas. I need to confirm that `ResultsCanvas` does the same. If it also adds those components, keeping my own Add calls could duplicate them. The baskets now stand in for the three stars, and I should make sure their count and starting state match what ScoreTotalingL2, L5 and L9 expect. The Victorymark handling stays as it is: an array of three when the field is an array, a single mark otherwise. I also set `countSpeed` to 0.05 and `countStep` to 0.01 explicitly, so the count-up pace no longer depends on whatever the component defaults to.

The door builder has the same kind of duplication. It makes the frame, its AudioSource, a child panel with a BoxCollider and a kinematic Rigidbody, and an ExplosiveScript pointed at the frame with "door_boom". I'd rather go through the general `Boom` builder with the panel name and then put the "Closed" Animator on the panel. That relies on `Boom` making the panel the frame's first child and attaching the ExplosiveScript to the frame. Both still need a look before I lean on `GetChild(0)`, and I need to check that the collider, rigidbody and sound carry over.

While I'm here, a few names are ambiguous. `Intro()` reads like the intro object itself rather than the three animated objects it returns, so it becomes `IntroAnimators`. `Walker<T>` becomes `LaneWalker<T>`, and `Results<T>` becomes `KitchenResults<T>` to set it apart from the shared results. The callers in Level02, Level05 and the two ScoreTotalingL9 levels need updating to match.

For tests, the play-through test should now look for "ResultTitle: PERFECT!". The finish-canvas test should read the score from the object named "ResultScore" and still see "3000" after the count. A kitchen level's results should be findable by the same names as Level 1's. The explicit count speed and step should still let the count finish within the time the test waits.